The serializer picks the wrong contract resolver because the HTTP method checks are reversed. GET calls that return a list of models come back with full entities instead of condensed ones, even when the path has no "full" segment. GetAllDefaults on the about API does not get wrapped defaults when called with GET. The audit and sync query endpoints, which are called with POST, do not reliably get complete entities. For example, POST /systemrule/sync/audit falls into the condensed case. Each request should get the resolver that its method and path call for, so clients receive the shape they expect.

Right now the switch on parsedRequest.HTTPMethod keys every special case to the wrong verb. The first group, which returns _repositoryCompleteContractResolver, checks GET for /systemrule/security/audit, /systemrule/sync/audit and /sync. It then falls through to a POST group for /userdirectoryconnector, /systemrule/security/audit, /sync, /deletedentity and so on. The about-API GetAllDefaults case and the condensed-list case are both guarded by POST. As a result, GET list calls never reach _condensedContractResolver and go to whatever follows the switch. Meanwhile, a POST to /systemrule/sync/audit that returns a model list matches no complete case and gets condensed. The comment even says "generic POST case", although the generic listing behaviour belongs to GET.

I'll keep the structure and swap the verbs. The audit and sync query paths become the POST group. The /userdirectoryconnector, /deletedentity and related paths become the GET group. GetAllDefaults and the condensed case move to GET, and the comment should refer to the generic GET case. I considered reworking the switch into a lookup table, but the first-match ordering is the whole mechanism here, and a smaller change is easier to review. That ordering still matters. A GET on /userdirectoryconnector returns a model list, so it must stay above the condensed case or it would be condensed. For the same reason, the about-API case has to stay above it as well.

There are a few edge cases. The "full" check lowercases each path part with CultureInfo.CurrentCulture, so "Full" still opts out of condensing. A POST to /userdirectoryconnector no longer matches any special case and falls through to the post-switch default, which I still need to look at. Tests should pin several results. GET /systemrule/security/audit should be complete. POST /systemrule/sync/audit should be complete. GET on an ordinary list path should be condensed, and a path containing "full" should not be. GET about-api GetAllDefaults should use _defaultEntityWrapperContractResolver, while other about-api methods should not.